The online lobby test only checks that the setup info lists eight players. It never confirms that the race actually loads with eight players. The test should load the real race level and assert that the race's manager ends up with all eight players, so that a mismatch is caught.

Right now the test opens a lobby and adds a remote Steam member. It registers the lobby's track with an empty callback and runs the engine loop for 31 ticks. Then it checks the names, the input type and the count in GameSetupInfo. Because the registered level does nothing, the test only covers how the setup data is built. It never covers how that data reaches the race. A failure where the race starts with fewer players than the lobby filled would go unnoticed.

My plan is to register the actual race level, using RaceLevel.Register(), instead of a no-op stub tied to lobby.Track. The level load then builds a real RaceManager. After that I can look it up with Object.FindObjectOfType and assert that its NumPlayers is 8, matching setup.Players.Count. Two things still need checking. First, that RaceLevel.Register binds to the same name as lobby.Track. Second, that 31 ticks is enough for the scene to load before the lookup, because a null manager would make the NumPlayers access throw rather than fail cleanly. The existing assertions stay as they are.